The import page for shared contacts looks up a sharing request only by its request id. Any user who opens it with some request id sees, and can import, the groups and contacts of that request, even when the request belongs to someone else. Both the group list and the contact list should only come from sharing requests that the signed-in user made. A request id that is not theirs should give them nothing.

Both queries on this page begin the same way. They fill @cntids from tbl_DMS_ContactSharing.ContactProvided using only cs.RequestId. They then build a dynamic IN list from @cntids and EXEC it. The group query already uses UserId, but only to leave out group names the user already owns. Neither query checks who made the request, so a request id alone decides which contacts come back.

I will narrow the SELECT that fills @cntids by adding cs.RequestFrom_UserId = UserId. Everything after it takes its ids from that variable, so filtering at the source covers both the groups and the contacts, and the dynamic SQL stays as it is. A separate ownership check before the query would be an extra round trip, and it would still leave these two methods trusting the request id. I apply the same condition in both methods so they cannot drift apart.

Edge case: when no row matches, @cntids stays NULL. The concatenated @qry then becomes NULL, and EXEC of that probably returns no result set. So the DataSet may come back with no tables rather than an empty table. Callers that read Tables[0] still need a look to confirm they handle that. Other places that read tbl_DMS_ContactSharing by RequestId, such as the code that does the actual import, probably need the same filter. Tests should check three things. The requester gets the expected groups and contacts. Another user with the same request id gets nothing, and the page does not throw. A request id that does not exist behaves the same way.